The Remove/Leave button on a kolony member entry no longer builds, because it still uses old names for the risky-action kind and the confirm mode. It should compile again against the current safety rules and confirm options. When no dialog is required, the button should ask for a second press before acting.

The Remove/Leave danger button picks its confirmation by asking SafetyRules.For about a risky action. It passes Risky.Leave when the viewer is removing themselves and Risky.RemoveMember otherwise. It then uses Confirm.Dialog if the guard is Guard.Dialog, and Confirm.Press if not. The safety vocabulary has been renamed elsewhere. Other screens now use Confirm.Dialog and Confirm.TwoPress; the Disband button, for example, switches away from Asks and ClickAgain. So Risky.Leave and Confirm.Press probably no longer exist here, and the call should use Risky.LeaveKolony and Confirm.TwoPress instead.

I keep the current choice between a dialog and an in-place confirm, and I do not hard-code either one, so SafetyRules stays the one place that decides. The other hunks come from the same cleanup: Tone.Bad becomes Tone.Danger, and the Kit namespace is qualified. I should check whether this file also says Tone.Bad anywhere. A test should check two things: leaving yourself asks for a dialog when LeaveKolony is guarded by one, and removing someone else falls back to the two-press confirm.